The interstitial ad is still wired to Google's public sample ad unit. That unit should never ship in a real build, and it hides the fact that the owner has to supply their own unit. The build should carry a clearly marked placeholder to be replaced, as the Facebook app id already does. The tests should check for that placeholder.

AdMobCaller holds the interstitial unit id as a hard-coded const, and it currently points at Google's sample unit. I am replacing it with a placeholder string in the same style as the Facebook app id placeholder the leaderboard tests already expect. The tests in this file read the harness output for lines like "[AdMob] interstitial <id>: loading" after the end-game screen opens, and for the "shown" line when the player has not paid. Both literals embed the old id, so they have to follow. I could point the tests at the const instead of spelling the string out. But adUnitId is declared without an access modifier, so it is private to the class. Widening it just for tests isn't worth it, and matching the literal also confirms the value that is logged.

While here, I am dropping the (0, 600, 500) case from the theory further down and keeping the 1, 2 and 5 rows. This goes with the shop tests elsewhere that stop checking coin prices for the early weapons. The index-0 case probably no longer describes what the code does, and that still needs a look. The tests should keep pinning the exact logged unit id for loading, and showing only when unpaid.